The GoalKeeper's field that tracks which bat pose comes next is named with a `b` prefix, which elsewhere in the codebase means a boolean. The field is actually an int that cycles through four states, so anyone reading the switch in ShowBat gets the wrong idea. Please rename it so its prefix matches its integer type, the way the other member fields are named. Game behaviour must stay exactly the same.

Right now GoalKeeper keeps `m_bControlBat`, a private int. Start sets it to 0, and ShowBat switches on it. Case 0 shows LowBatLeft, plays animation 0 and sets the value to 1. Case 1 plays animation 1 and moves to 2. Case 2 shows LowBatRight, plays animation 2 and moves to 3. Case 3 shows HighBatRight, plays animation 3 and wraps back to 0. The `m_b` prefix clashes with the naming scheme around it: `m_fTime` and `m_fBatControl` are floats, and other classes use `m_b` for real bools such as `m_bIsFirstMusic` and `m_bGameOver`. So the field reads like a flag when it is really a four-step counter.

I'll rename it to `m_iControlBat`. I'm not turning it into an enum or a bool, because the state names aren't clear and a rename shouldn't change behaviour. The field is private, so every use is in this file: the declaration, the reset in Start, the switch, and the four assignments inside the cases. I have to catch all of them, or the file won't compile. Nothing serialized or exposed in the Inspector depends on the name, since it isn't public. I'm doing this together with similar cleanups in other files (`PlaWaterAudio` becomes `PlayWaterAudio`, `m_vec3Rotarion` becomes `m_vec3Rotation`, `m_iisMusicOn` becomes `m_iIsMusicOn`). A test, or simply calling ShowBat repeatedly, should confirm the same 0→1→2→3→0 cycle of animations and bat visibility as before.